This file carries two using directives it does not need, Data.Record.TrainingRecord and SelraNia.UI.TrainingUI.Section.Profile. Other files in the training UI are being cleaned up and renamed at the same time. The file should compile cleanly against the current namespaces, with no stale imports left behind.

The file's import block pulls in Data.Record.TrainingRecord and SelraNia.UI.TrainingUI.Section.Profile alongside the device-select namespaces (AirStreem, ELITE, ErgoLine, DALTANIA, CYCLUS, ANT, ELNERIO), NetSync, Dialog and TrainingUI.Profile. The same pass touches other training UI files: one drops an unused DeviceUI.Panels import, and another aliases Program to SelraNia.Program. So the plan is to trim only these two directives and leave every other using in this file alone. A stale using can fail the build if its namespace no longer exists. It can also make a short type name ambiguous between namespaces.

Before dropping them, I need to confirm nothing in the body still resolves through either namespace. That probably means checking for training record types and section-profile types, and making sure no name only compiles because TrainingUI.Profile and Section.Profile are both imported. A full build is the real test. It should compile with no missing-type errors, and behaviour should not change.